The public method that recomputes a document's netto, VAT and brutto totals on the document editor control is misspelled "CalulateDokument", and its comment and local variable repeat the typo. Callers have to type the wrong spelling. The method should be named CalculateDokument.

Right now CalulateDokument asks DokumentWorker.GetNettoVatBrutto for totals based only on Towary. It stores the result in a local named "calulated" and writes Netto, Brutto and Vat into txtNetto, txtRazem and txtVat. The doc comment on the Netto setter points to the same misspelled name. Nothing is broken in behaviour. The typo is simply baked into a public member, so every caller repeats it.

I will rename the method, the local and the comment reference together, and leave the body's logic alone, including the comment about the hidden discount not being passed in. Because the method is public, every call site has to change with it. The dialog calls it after adding, editing and removing items, and after replacing Towary with advance lines. I am not keeping an alias under the old name, because that would keep the typo alive. I still need to search the whole solution, including any designer or reflection use, for leftover references. Only a build check is needed here, since behaviour does not change.